When a profile does not map connectors, the property choices offered for element mappings include "Connector". That entry belongs only to connector profiles. Element profiles should not list it or keep a mapping to it. Then element imports and the connector sheets that join those imported elements behave predictably.

SetKind builds the list of allowed properties. When checkBoxConnector is checked, it uses ConnectorProperties. Otherwise it uses an empty entry followed by every selectable row of Session.EAElementProperties that has a non-empty PropertyTempId. Any mapping row that is not a tagged value and whose Property is not in that list gets cleared. The element branch does not exclude the row whose PropertyId is 'Connector', so an element profile can offer and keep that mapping. It probably means something only on the connector side. The narrowest fix is to add PropertyId <> 'Connector' to the existing Select filter. I prefer that to changing the Session table, because other code may rely on that row being selectable.

Side effect: an element mapping already pointing at Connector is blanked the next time SetKind runs, and that is what I want. The connector branch stays the same. A test should import an elements sheet with one profile and then a links sheet with a connector profile. It should assert that the preview rows are correct and that the connectors are actually created between the imported elements.